Dragging is broken under Mono. Dragging an idol from the idol list onto a member row does not place it, and neither does dragging one member row onto another. The drag starts and the row under the pointer highlights, but releasing the button does nothing. That makes drag-and-drop useless for building a unit on Linux, and the existing UI test has to stop short of checking the drop.

The wanted result is that a drop lands on release. The member row should take the dragged idol, whether that row is empty or already filled. Swapping the centre and guest rows should swap them and update the leader labels. Tests should check all of this.

Both drag sources in Form1, the idol grid and the member grid, work the same way. MouseDown records mouseDownPoint. MouseMove starts a drag once the pointer leaves the drag rectangle around that point. Each handler builds SearchData, calls dgv.DoDragDrop, and clears mouseDownPoint only after DoDragDrop returns. The current UI test documents what goes wrong under Mono. While DoDragDrop is still running its own loop, Mono dispatches a mouse move to the source grid. mouseDownPoint is still set at that moment, so the handler starts a second, nested drag, and that drag swallows the release. The test works around this by never checking the drop and pressing Escape afterwards.

The root cause is the order of operations. The start point is only needed to decide whether a drag should begin. Once we commit to DoDragDrop, nothing reads it again. So I'll clear mouseDownPoint just before the DoDragDrop call in both handlers. Any mouse move that arrives during the drag then finds no start point and does nothing. One alternative is a separate "drag in progress" flag set around the call. That adds state to keep in sync, when the existing field already expresses "no pending drag" through Point.Empty. Another is keeping the test-side Escape workaround, but that only hides the problem from the test. On Windows, clearing earlier should make no difference, because the field isn't consulted after the drag begins.

The member grid handler exits early for an empty unit slot before reaching the clearing line. That happens before DoDragDrop, so no nested drag can come from that path. I'll leave it as it is.

With the drop now working, the test can do real checks, and I want it to cover several drops, so I'll pull the drag mechanics into a helper. For a source grid, a source row and a target member row, the helper:
- computes screen points on column 3 of the source and column 2 of the target;
- clears the member selection;
- presses the button and moves past the drag size onto the target;
- polls until MemberDataGridView's selection includes the target row, since its DragOver selects the row under the pointer;
- only then releases the button, then polls a caller-supplied predicate for the result.

Clearing the selection first matters: otherwise a stale selection could satisfy the wait and the release would happen before the drag is actually over the target. After the polls, the helper moves the pointer away, pumps, and asserts, so a failure names the target row.

The scenarios should pin down three behaviours. First, an idol dropped onto an empty member row fills it. Second, another idol dropped onto that now-occupied row replaces it. Third, a drag between member rows works. For the third, I'll set up a centre and a guest through CenterToolStripMenuItem and GuestToolStripMenuItem, using idol rows 0 and 1. Then I'll drag member row 5, the guest, onto member row 0, the centre. Afterwards row 0 should hold idol 1 and row 5 should hold idol 0, so the rows swapped. CenterTypeLabel and GuestTypeLabel should show the SklType of the new centre and the new guest, which proves the leader labels follow the swap.

The test keeps the final check that no dialogs appeared. The grids already carry this state, so the assertions compare member cells against idol cells through the existing lookups and avoid hard-coded names. The test gets a new name to match what it now covers.